In the menu's special offer popup, the buy button and the countdown text sit on the popup root, not inside the full-offer panel. So they stay visible when the panel is hidden or collapsed to the simple "Offer" button. They should belong to the full offer view and show and hide with it.

The scene builder creates the popup's children. It puts the background, icon and close button under the Full container and the open button under Simple. BtnBuy and Time are parented to popup.transform, so they live outside both containers. Deactivating fullPackContainer therefore leaves the price button and the timer on screen, and back-key behaviour that hides Full still shows a buy button. The fix is to parent both under full.transform, the same as the other full-offer pieces. I keep Congrat on the popup root because it has to show after the offer closes.

This changes the paths. Tests that read MenuScene/SpecialOfferPopup/BtnBuy and /Time need the Full segment. Because the button may now be inactive when the price is set, the popup's price lookup should probably use GetComponentInChildren with includeInactive. A test should open the offer, check the price and timer under Full, then press back and assert the buy button is hidden.